The sync process message carries filters, limits, field overrides and sort orders, and the receiving side already knows how to read all four. The sending side never writes them, though. Only the profile, process and process count go out, so any filtering, row limits, sort order or field overrides set up for a process are silently lost in transit. The receiver then syncs unfiltered, unsorted, unlimited data. The message should carry everything its reader understands, so that a message read back from its own output has the same lists it started with.

Right now createMessage opens the message element and writes prof_id, proc_id and proc_cnt as plain elements. Then it closes the element and hands off to _writeMsgSuffixAndClose. Its own summary admits that filters, limits, sort orders and field overrides are never sent, even though processMessage can read them. The object holds SyncFilters, SyncLimits, SyncFieldOverrides and SyncSortBys, plus a FilterType. None of them reaches the wire, so they are always empty on the far side. The cause is simply that the writer was never finished. The reader is not the problem.

The fix is to make the writer produce what processMessage consumes. I'll treat processMessage as the contract rather than invent a new format. Each list goes in its own container element after the scalars. Filters go in "filters", carrying a flt_type attribute from FilterType, with one "filter" child per entry. Each child has prof_id, proc_id, flt_id, flt_op and f_idx attributes and the filter value as text. Limits go in "lms"/"lm" with prof_id, proc_id, sr for StartRow and rc for Limit. Sort orders go in "sbys"/"sb" with prof_id, proc_id, f_idx and sbd for SortType. Field overrides go in "fld_ovrds". Each override gets its own "fld_ovrd" with prof_id and proc_id from SyncProfileId and SyncProcessId, holding one "fn" child that carries f_idx and the field name as text. The reader may allow several fn children under one fld_ovrd. Each MIROLIX_SyncOverrideField has a single SyncField, though, so one fld_ovrd per override is the simplest faithful mapping. Grouping them by profile and process would need regrouping logic the objects don't call for.

I'll write a container only when its list has entries, and leave it out otherwise. That keeps the plain scalar-only message identical to today's output, so anything reading it now sees no difference. I still need to confirm that processMessage tolerates a missing container and doesn't fail when, say, "filters" is absent. That is probably the case, since today's messages never include one. FilterType only travels as an attribute on "filters". With no filters, its value is therefore not sent. That seems acceptable because it only qualifies the filters, but I should confirm the reader gives it a sane default.

Enums are the main risk. flt_op and sbd come from ComparisonOperator.ToString() and SortType.ToString(), and flt_type from FilterType.ToString(). These give enum names, not numbers. I need to check whether processMessage parses names with Enum.Parse or expects integers, and adjust whichever side disagrees. Numbers written with ToString follow the current culture. These are integer indices and ids, so that should not matter, but it is worth keeping in mind. Text values such as FilterValue and field names go through WriteString, so the writer escapes characters like "<" and "&".

The summary comment on createMessage has to change too. It currently states that the lists are never sent, which will no longer be true. It should say the scalars are written, then each non-empty list in the layout processMessage reads.

A test should round-trip this message through its header and processMessage, the way the new message tests do for the system messages. One case needs at least one entry in each of the four lists, with distinct values in every attribute. The test should then assert that the read-back lists match entry by entry, including operator and sort direction and a filter value with markup characters in it. A second case with all lists empty should confirm the message still loads and the lists come back empty.